The main draw window has fallen out of step with the rest of the program. Several menu items show the key name of the wrong shortcut. The Help caption gains another "(F1)" each time settings are reloaded, and the layout submenu is rebuilt without being emptied first. A settings change should apply the configured background colour, draw delay and full-screen behaviour. The window should show the first undrawn prize when it opens. Saving a layout should also leave design mode, and there should be a way to wipe all people, prizes and winner records.

The form's settings reload calls `mainConfigs.Reload`, puts the configured title in the caption, creates the one-second timer when `CountDown` is positive and wires it to `Timer_Tick`. It skips `Activate` when `RunInBackground` is set. The download timer tick reloads the person list. The layout is read through `ctrlsLayout.LoadLayout` and bound through `BindMenu`. A background thread runs `BackgroundWork`. The rest of the form now uses other names, such as `currentPrize`, `prize.GetTopNoDrawed`, `ShowPrizeInfo` and `jumpPanel`, so this file has to move onto the same config fields and business calls: `LoadConfigInfo`, `DrawDelay`, `CountDown_Tick`, `FullScreen`, `ReadContrlConfig`, `BindBackBgChildMenu`, `CheckRegister`, and `Bll.DownloadPhotoFromTxt.DownloadTxt` for the periodic download.

The shortcut captions are the most visible fault. Each menu item is padded to 7 characters, followed by a tab and the key name from `Config.ShortKey`. The fields used today do not match what the items now do. I will take the names from `ConfigSet`, `WinnerList`, `PlayWinner`, `PrizeList`, `CeremonyMusic` and `AbstainPrize`. `PersonList` and `PreviewPrize` already fit and stay as they are. The Help item has a real bug. Its guard looks for a space, but the "(F1)" suffix is added with no space, so the guard only holds when the base caption happens to contain one. Otherwise the suffix piles up on every reload. The simplest fix is to have the guard look for "(F1)" itself.

`OnConfigsChanged` binds the layout entries into `menuLayout` each time it runs. It probably appends rather than replaces, so I clear `menuLayout.DropDownItems` before binding again. That way repeated settings changes do not duplicate entries. The countdown timer stays created once only, and still is neither started nor removed on reload. This change keeps that behaviour and only switches the condition to `DrawDelay` and the handler to `CountDown_Tick`. The reload now sets `BackColor` from config instead of `Text`, so the comment before `Application.DoEvents` should mention the colour. The `Activate` guard moves to `FullScreen`.

The form also needs a `frmMain_Load` handler. I could rely on the constructor, but a load handler is where the window handle exists for `LockWindowUpdate` and layout scaling. It runs the same path as a settings change, then takes `prize.GetTopNoDrawed(SpecifyPrizeID)` as `currentPrize`, shows it, and opens the welcome and help dialogs through `Bll.MainValid`. The designer file must hook this handler to `Load`, and that still needs checking.

Three small members support the menus. The first saves the layout with `SaveContrlConfig` and then calls `ExitDrawMode_Click`, so design mode ends in one step. The second reports empty data only when the person total is zero, no prize exists and the winner total is zero. The third cancels winners, deletes all `WinLog` rows, deletes people and prizes, and calls `ClearScreen(true, true)`. The winners are cancelled before people are deleted, so winner state is not left pointing at rows that no longer exist. I also add a public `crtGuestInfo` field to hold the guest the guest form registered last. The guest form probably writes it, and that still needs a look.

Tests should cover the following. After two reloads the Help caption has exactly one "(F1)". Each menu caption ends with the key name of its matching shortcut field. The layout submenu count stays the same across repeated settings changes. The timer is created only when `DrawDelay` is positive. Opening the form shows the first undrawn prize. The empty-data check is false as soon as any of the three sources has data. After the wipe, all three are empty.